The ingame manager is hard to read because several names say something other than what the code does. The world score is stored under a variable named like a high score, but it is a running total that grows each time. A duplicate-column flag is called `isClear`. A variable called `nextBlock` also holds the current drop block. There are redundant casts, a stray brace block and a throwaway temporary. I want these names and forms tidied so the code says what it does, with gameplay, saved data and leaderboard reporting left exactly as they are.

I'm starting with the names that mislead. In both the free-mode branch and `SaveWorldScore`, the code loads the value stored under `KEY_WORLD_SCORE`, adds to it (`ScoreCtrl.Score * 10` in one place, `_score` in the other), and saves it back. It never compares against a previous best. So `i_world_highscore` is wrong: the value is an accumulated world score, and that same total goes to `ReportLeaderboardScore`. I'll call it `worldScore` in both places. The keys, the arithmetic and the leaderboard call stay as they are.

The column-collecting loop has the same kind of problem. It walks `CurrentBlock.BlockFieldInfo` from index 1 and sets a flag to true when some entry already in `targetList` has the same `X`. It adds the entry only when the flag is still false. Calling that flag `isClear` makes a reader think of line clears. `alreadyListed` says what it means, and `!alreadyListed` reads better than comparing to false. The flag is still reset to false at the top of each iteration, so each field entry is checked on its own.

In `CreateBlock`, one local receives instantiated cubes under both `DropBlockTrans` and `NextBlockTrans`. Sometimes it becomes `CurrentBlock` and sometimes `NextBlock`, so `nextBlock` is only true for half of its uses. A neutral name like `blockObject` fits every use. I considered splitting it into two locals, but the local never holds both cubes at once, so one honest name is the smaller change. Along the same lines, `randomint` in the shuffle becomes `randomIndex`, since it indexes `list`. And `nextTheme` becomes `themeIndex`, because `StageNumber * 4 + ChapterNum` is the index of the theme just played, and the code compares it as `themeIndex + 1`.

Then the mechanical pieces. The `Instantiate` calls pass a `GameObject` prefab or `.gameObject`, and the generic overload already returns `GameObject`, so `as GameObject` does nothing and can go. `CurrentFloor` is assigned that `GameObject`, so `CurrentFloor.gameObject` is the object itself, and `Destroy(CurrentFloor)` destroys the same thing. I need to confirm `CurrentFloor` really is declared as `GameObject` before dropping `.gameObject`; if it were a component, this would destroy only the component. The inner brace block in `InitBlockColor` has no scope purpose. In `IsLimitOverGameOver`, the `TopBlockY` temporary is used once, and its capital-letter name looks like a property, so I'll call `GetTopBlockY()` inline. The `>=` against `LimitHeight` is unchanged.

The same pass covers a few nearby files. In the state controller, `GameOverContirnue` is misspelled; I'll fix it in both the declaration and the `GAME_OVER_CONTINUE` case that calls it, so the call still resolves. That file also has unused locals, `scoreVal` and `rotateDropSpeed`. Their initializers only read values, so removing them changes nothing. `beforeScore = afterScore` stays. In the attack control, `num` in `GetPushUpValue` becomes `pushUpValue`, and the 1 through 4 mapping and the early `break`s stay. I should search for any other callers of the misspelled coroutine name, including string-based `StartCoroutine` calls, though probably there are none.

Since nothing should change in behavior, a test should pin down the current results. Free mode should add ten times the score to the saved world total. `SaveWorldScore` should accumulate and report the new total. The column list should keep one entry per distinct `X`. Replacing the floor should leave exactly one floor object under `FloorTrans`. `IsLimitOverGameOver` should turn true exactly at `LimitHeight`. The game-over-continue state should still run its coroutine.